The renderer method that paints the light highlight for a slide under the mouse or being pressed is called `DrawSelectedEffect`. That name suggests it draws the selected-slide look. Anyone reading the slide button's paint code can easily think hover and selection share one appearance. The method should be named for what it actually draws.

In the slide button's paint routine, the MouseEnter, MouseDown and MouseUp states all call `renderer.DrawSelectedEffect`. That renderer method's doc comment says it draws "the light highlight of a slide under the mouse or being pressed". It passes `_hoverTop`, `_hoverBottom` and `_hoverBorder` to `DrawEffect`, so it is really a hover effect with the wrong name. The branch above these three probably handles the real selected state separately. I'll check that it doesn't call this method too, since it would need to keep its look.

I'm renaming the method to `DrawHoverEffect` rather than adding a wrapper or leaving the old name as an alias, so the misleading name goes away completely. Every caller has to move to the new name: the three branches here, plus any other controls in the project that probably use it. Behaviour stays identical, because the same colours reach `DrawEffect`. A build that compiles is the main check. A rendering test, if one exists, should still show the same pixels for the hover and pressed states.